When a database column holds a GUID or a 64-bit integer as text, reading it through the generic typed-value helpers gives back the default value instead of the parsed value. Enum-typed reads also get caught by the value-type string handling before the enum parsing can see them. Both helpers should parse these string values correctly, so that callers get real data rather than silent defaults.

Both generic conversion helpers have a string branch that, when T is a value type, checks default(T) against concrete types and parses the string. It handles int and a few others, but not Guid or long, so those fall through and return defaultValue. Enums are value types too, so they enter this branch as well. The existing comment says only BibliographyType is parsed there and any other value type returns defaultValue, even though there is enum handling further down.

I'll add `&& !typeof(T).IsEnum` to the value-type condition in both helpers. That lets enums reach the enum branch below. I'll also add Guid and long cases ahead of int. I'm keeping the default(T) pattern checks instead of a table lookup or Convert.ChangeType so the style matches the surrounding code. I also need to check that the enum branch really accepts string input. If it doesn't, enum reads could now fail in a new way. Malformed text will make new Guid and long.Parse throw rather than return the default, the same as int.Parse does now. Tests should cover Guid and long strings, a BibliographyType enum and a second enum read from strings, and bad input, for both helpers.